In `TalkOnce` and `EndTalkOnce`, the random value passed to `talk.FadeIn`/`FadeOut` and used to schedule the next step is named `speed`, but it is a duration. That name is misleading. The local should say it is a fade time, and behavior should stay the same.

Right now `TalkOnce` draws a random float in the 0.1–0.5 range. It passes that value to `talk.FadeIn` and then calls `Invoke("EndTalkOnce", speed*1.1f)`. `EndTalkOnce` does the same with `FadeOut(speed, false)`, and while `iTalk > 0` it reschedules `TalkOnce` and decrements `iTalk`. The value is clearly a length of time: the `Invoke` delay and the comment about waiting 1.1 times the fade both treat it as seconds. Calling it `speed` implies that bigger means faster, which is the opposite of how it works.

I'll rename the local in both methods to `fadeTime` and touch nothing else. The range, the 1.1 multiplier, the `false` argument and the `iTalk` logic all stay as they are. The variable is local to each method, so no other code needs updating. This is a pure rename with no behavior change, so no new test is needed.